Importing a file from the designer only works when the data file carries the default name for its object type. If a user exports products, renames the file and then imports it, the import does not read the file the user picked. The import should read exactly the file selected in the wizard, whatever it is called. Otherwise renamed or hand-picked files cannot be imported reliably.

CreateXmlSchema builds activeimport.xml with an IMPORT/<OBJECTTYPE> element. It appends ISObjectType first and then an XmlFile attribute holding the chosen file name, and sets their values through Attributes[0] and Attributes[1]. The config reader on the business-layer side starts XmlFile from node.Name and then applies attributes. The import side probably identifies its file by ImportFile, the name DataExchanger.IMPORTFILE_ATTR seems to stand for. I still need to check how SetFromAttributes treats an XmlFile attribute. As things stand, the file name the designer writes evidently does not reach the import, which falls back to a file named after the element, meaning the object type.

I am renaming the attribute the designer writes to ImportFile. I am also making the reader take ImportFile before falling back to the element name, while an explicit XmlFile can still take precedence. I could instead keep writing XmlFile and chase it through the reader. Using the name the import path already knows keeps the writer consistent with DataExchanger. The append order must stay the same, because the values are assigned by index: ISObjectType at 0 and ImportFile at 1. The doc comment needs updating too. The test should export products, move the file to a different name such as vyrobky with the same extension, import it from that path in both XML and CSV formats, and assert that the wizard reaches ImportUserFinish.